After logging on and choosing a location, the SMTP settings screen does not always show the port stored for that location. For example, a location saved with port 587 and no login required comes up showing 25. Anyone who then saves or sends from that screen works with the wrong port without noticing. When a location's settings are loaded, the port control should show the stored port. A missing or non-positive stored port should still fall back to 25, as it does today. The other loaded fields should be unaffected.

When a location's options load, the code sets checkBoxAuthentication.Checked first, then fills numericUpDownPort from the stored SMTP port, and only after that fills the user name, password and security selection through SetSecurityIndex. The comment above this block admits that CheckedChanged can reset the port to 25, and that is why the port comes after the checkbox. But the security selection is applied after the port. In the SelectedIndexChanged handler, case 0 ("None") sets the port to 25 unconditionally, and the comment there even says this overwrites a port loaded from the database. So a location without login, which always gets "None", can lose its stored port once the selection actually changes to that index.

I could add a "loading" flag to suppress the reset in the handler. The code already uses ordering to deal with the same problem for CheckedChanged, though. The simpler and more consistent fix is to move the whole authentication block, including user name, password and SetSecurityIndex, ahead of the port assignment. I'll update the comment so it names both events that can reset the port. Choosing "None" by hand should still reset the port to 25, which is the intended interactive behaviour, so the handler stays as it is. Its comment just drops the remark about overwriting the loaded port. The other security choices (case 1 and on) may also touch the port or checkBoxSMTPMailer.Enabled. Placing the port assignment after SetSecurityIndex covers those too, which I'd want to confirm by looking at those cases.

The port logic itself stays as it is. A missing port, or one of zero or less, still becomes 25, the control's minimum. A stored port above 999 is still rejected by the control and handled by the existing catch. Moving the user name and password earlier shouldn't matter, since nothing later in the block depends on them.

A test should drive DoLogon end to end. It should use a fresh location whose options say EMAIL_CLIENT is SMTP, SMTP_REQUIRE_LOGIN is 'N' and SMTP_PORT is 587. It should answer the logon and location dialogs and then assert that numericUpDownPort reads 587 and not 25. That pins down the no-login path, which is exactly the one that forces "None".